In the village library, each time a tab's book list is set up again, one more forwarder gets attached to the grid's open-book event. After a few refreshes, a single tap on a story book opens it several times. A tap should open the book exactly once, however many times the tab is initialised.

Right now the method that passes the string IDs to StoryBookCellGrid.SetAllStoryBookID also subscribes an anonymous lambda to StoryBookCellGrid.OpenStoryBookEvent. The lambda only forwards to this tab's own OpenStoryBookEvent. Each call builds a new lambda object, so the handlers pile up and can never be removed. If the method runs more than once on the same grid, one tap fires the library screen's handler as many times as the method has run.

I will turn the forwarder into a named instance method, ForwardOpenStoryBook, and unsubscribe it just before subscribing it. Removing a handler that is not attached does nothing, so the first call still behaves correctly. A flag that limits setup to one run would also work, but unsubscribe-then-subscribe is simpler and stays correct if the grid instance ever changes. A test should run the setup method several times, raise the grid event once, and check that the tab's event fires exactly once.